The scanner base form is named BarcodeCodeScannerForm. The doubled "Code" is a typo. It also disagrees with the class's own summary comment and with the scanner namespace. The form should be named BarcodeScannerForm everywhere it is declared or referenced, so the code reads correctly and is easy to search.

In this purchase-order screen, the re-arm routine checks the static BarcodeCodeScannerForm.barcodeScanner. If a scanner exists, it sets ScannerEnabled to false and then true so the next read works after a dialog or an error. The behaviour is fine. The problem is only the class name, which has a stray "Code" in it. The class's summary comment already says BarcodeScannerBaseForm. The startup code assigns the shared scanner through the same misspelled name, and LoginScreen inherits from it, as does BarCodeScannerBaseForm.

I'm renaming the class itself rather than adding an alias, so there is one name to search for. That means the constructor, the logger's typeof, the designer Name string and the KeyUp/KeyDown handler names all follow, along with every subclass and every static access such as this one. The null check stays exactly as it is. The build is the real test: any reference still using the old name should fail to compile. A quick check should also confirm that scanning re-arms after a dialog.